Two save problems on the platformer levels. When the game saves the player's position, it can file it under a different level than the one the player is in. Re-entering that level then restores the wrong spot, or nothing at all. Separately, the level map's current-level marker is not refreshed when a level is finished or when the game boots, so it lags behind what is unlocked. Both should stay correct across reloads and restarts.

Right now SavePlayerPosition builds its key from GetSaveStartKey() plus the current "level" value in gameStatusData. PlayerController.Start reads the position back under the key it was started with. These match only if "level" has not changed since the player spawned. Any level switch before the save, for example StartGame setting a new number, writes the coordinates under the next level's key. That clobbers that level and loses the real one. Recomputing the key more carefully would not help, because the true answer is whatever key the player was spawned under. So I'll have PlayerController record its key on GameStatus next to the player transform, and the save will reuse it. A test should enter level 2, move, die, switch to level 1 and move there, then go back to 2. It should find the level-2 position and the dead state intact.

For the map, I'll add a method that scans the unlock keys the same way LevelListCell reads them. Key GetSaveStartKey()+(i-1) set to 1 means level i is open, checked for i from 2 to maxLevel. It takes the highest open level, defaulting to 1, and writes it as "NowLevel" into "levelData". It needs calling from PlayerController right after a finish writes the unlock key, and from InitGame after GameStatus.Init. Tests should check "2" after finishing level 1 and again after a fresh boot.